Float and double attributes in layout XML, such as Alpha="0.5", are parsed with the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, the value can be rejected or misread. The same layout then behaves differently from one device to another. Vector values like Size="200;0.5" are already read the same everywhere. Plain float and double attributes should also give the same result on every locale.

The parse handler table in the XML parser maps each property type to a lambda that, for every type but string, calls TryParse and sets the property only on success. The float and double entries call the one-argument TryParse, which uses the current culture. A layout written with "." as the decimal point therefore depends on the device locale. Under a comma-decimal culture, "0.5" either fails and silently keeps the old value, or parses as something else, because "." is the group separator there. Vector2Converter already reads its components in the invariant culture. So within one control, Size and Alpha can disagree about the same text.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both handlers. That matches how vectors are read, and it drops thousands separators, which have no place in layout values. I could capture the culture from the thread instead, but the XML is authored once and shipped, so its format must not follow the user's settings. I'm leaving the integer and bool handlers as they are for now. Integers probably don't hit the decimal problem, though they may deserve a look later. The doc comment on the table currently says parsing uses the current culture, so it has to be corrected. Malformed input should still leave the property untouched. A test should switch the thread culture to a comma-decimal locale, load a TextBlock with Alpha="0.5", assert that Alpha is 0.5f, and then restore the culture.